The generated model classes in EvteTo.Bindings.Vcf.Installer.Model mostly write BCL names as bare "System...". That includes the using directives inside the namespace block, the IEquatable base lists, StringBuilder, StringComparison and the NotSupportedException thrown by the JSON wrapper properties. If the solution gains a namespace or type called System anywhere along the EvteTo.* path, these names bind to the wrong thing and the models stop compiling. The generated models should always resolve to the real .NET System namespace, whatever else the project adds. Their runtime behaviour must not change, including the wrapper properties' exception type and message.

Right now SddcNetworkConfigProfileSpecJsonWrapper has its using directives inside namespace EvteTo.Bindings.Vcf.Installer.Model. Four of them begin with a bare "System", and only the Linq one already has the global:: prefix. Every throwing accessor on StorageType, HostSpecs, Subdomain, NsxConfigType and AdditionalPortGroups uses "new System.NotSupportedException(...)". The sibling models follow the same pattern. DepotSettings and DepotConfiguration use it in their IEquatable base, their StringBuilder in ToString and the extension-data guard. The other wrappers use it in their accessors and their StringComparison.OrdinalIgnoreCase comparison.

The trouble is how C# looks up a name. A using directive inside a namespace body, and any qualified name in code, is resolved by searching outward through the enclosing namespaces: Model, then Installer, Vcf, Bindings, EvteTo, and only then the global root. If any of those levels contains something named System, the lookup stops there. Then "System.Collections.Generic" or "System.NotSupportedException" fails, or binds to the wrong thing. A generator that emits into a deep company namespace cannot assume nobody will ever add such a member. The global:: prefix forces the lookup to start at the root, so the code keeps working wherever it is placed.

The code already suggests two ways to fix this. One is the single existing "global::System.Linq" import. The other is the wrapper file that declares "using System = global::System;". I don't want to spread the alias. It is per-file, it adds its own name called System to the namespace scope, and it does not protect the other using directives in that same file, because using directives do not see each other. Qualifying each reference as global::System is explicit and looks the same in every file. It also lets me delete that alias so the two styles do not sit side by side. While in this file I also drop "using EvteTo.Binding.OpenApi.Services". It appears unused here, and each extra import is one more chance of an ambiguous name. I still need to confirm that nothing in the rest of the file depends on it.

The edge cases are fully qualified names buried inside expressions, not just the using block. These include base-type lists such as global::System.IEquatable<DepotSettings>, the Validate return type global::System.Collections.Generic.IEnumerable<IValidationResult>, and the StringComparison argument in Equals. Each must be covered, or one stray "System." keeps the break alive. Newtonsoft and EvteTo.Binding.OpenApi imports stay as they are, since they are not what this is about. The exception type and the text "This object is only used to wrap Json string. Non of the properties are used in anyway" stay unchanged, so callers who catch NotSupportedException see no difference. The same sweep has to reach every model file that writes a bare "System.", and probably the generator template too, so that regenerated files do not reintroduce it.

A test should compile the model assembly next to a deliberately added namespace named System inside the EvteTo hierarchy and confirm that it builds. A runtime check should confirm that the wrapper properties still throw NotSupportedException with the same message. It should also check that the JSON wrappers' ToJson and Equals give the same results as before.